The command that opens a file in its desktop application pops WPF message boxes straight from inside Execute. That ties the command's main path to window types. It also drags in view-model namespaces it no longer needs. We want the command to run without WPF, for example from Explorer's namespace extension. Users should still see the same error text and caption when a file type is unsupported or opening fails.

Right now OpenFileInDesktopAppCommand.Execute calls System.Windows.MessageBox.Show in two places. The first is when supportedExtensions does not contain _extension. There it shows "This file type is not available to Open In Desktop App" and returns. The second is in the catch block, after Log.LogException, where it shows "Error: " plus the exception message. Both use the caption "SoldaTo", MessageBoxButton.OK and MessageBoxImage.Hand. Because of this, Execute itself carries a WPF window type. The file also imports Drive.Data.MwdViewModel and the MainWindow view-models namespace, which it probably no longer uses.

I'll follow the split being made in the viewer command. Both calls go into one private static ShowError(string message) helper, and Execute no longer names a window type. The caption, button and icon are identical in both calls, so one helper keeps the behaviour exactly the same. I'll drop the two unused usings, but the build needs checking to confirm nothing else depends on them.

I am not routing these errors through ApplicationController notifications. That would change what users see, and this change only moves the message boxes.

A test should pin that an unsupported extension returns before any open attempt. It should also check that an exception is still logged under the command's name.